A symbol configuration can be built directly, but nothing hooks its symbol generation into the compile of the application. The configuration should be creatable through a proper object factory that only accepts an application as its parent. Once one exists, compiling the application should add symbol code for the configured variables and write their XML beside the project. Existing tests should create the configuration the way the platform does.

The P100 test setup currently builds the symbol configuration with a plain `new ConfigObject()` before adding it under the project. That worked while direct construction was the only way to get one. The P101 tests will now cover the factory and the compile hook, and the factory's GUID is kept as a constant in `SymbolConfigObjectTests`. So this setup should create its configuration the same way: get the factory from `ComponentManager.Singleton` by that GUID, cast it to `IObjectFactory`, call `Create()`, and cast the result back. That exercises the registered factory rather than bypassing it, and it keeps the GUID in one place instead of repeating the literal.

`Create()` returns an `IObject`, so the cast to `ConfigObject` is needed before `SelectedSignatures` can be filled. Here the object is added under the project root rather than under an application, and `ObjectCreated` is never called. As a result, this setup checks only that the factory hands back a usable configuration. It does not check the parent rule or the compile hook, which the new P101 compile test covers.